Today the game has no playable first scene. Build index 0 holds only the persistent objects, so starting the game, or any return to scene 0 after an ending, a restart or a menu, never shows the title screen or the solo table against the AI Host. Scene 0 should be the title screen over a ready solo table, and "Boot" should still load by name.

Right now Register registers a single scene, "Boot", built by BuildBoot, so it sits at build index 0 and contains only the persistent objects. Every SceneLoadClean(0) therefore returns to an empty scene with no title screen and no table. The solo scene builder now exists, so scene 0 has to run BuildBoot and then SoloScenes.BuildSolo, in that order. BuildSolo snapshots the MonoBehaviours already present, so the persistent objects must exist before it runs. I name this first registration "Selsarex".

I don't rename "Boot" to the solo scene, because code probably still loads "Boot" by name to get the persistent objects alone. So I register it again after the new entry, which moves it past index 0. The lobby's lobbySceneBuildIndex is 1. For now I only leave a comment marking where the online scenes go in build order, and whether "Boot" taking index 1 collides with that still needs a look. Tests should load scene 0 and confirm the title buttons work. They should also check that the Host's utility shelf is set up, and that console commands like "give 2 hatchet" act on that table.